In RemoveLinkCount, the success-on-end flag is the only member field without the m_ prefix. Next to m_iLinksToRemove and m_iLinksRemoved it reads like a local variable, which is confusing. It should follow the class's member naming convention, and the challenge's behaviour must stay the same.

RemoveLinkCount keeps its state in fields named m_iLinksToRemove, m_iLinksRemoved, m_aObjReqs and m_eState. The boolean bSuccessOnEnd breaks that pattern. Update reads it once the removed-link count reaches the target. It then decides whether m_eState becomes Completed or Failed. A reader of Update could mistake it for a parameter or a local. I am renaming the field to m_bSuccessOnEnd. I also considered adding a property, but that would widen the change, and nothing here asks for outside access. A plain rename is enough.

The constructor still sets the flag to true, and the Update comparison only changes the name it reads. So the threshold check and both outcomes stay as they are. The field is private, so nothing outside this class should reference it directly. I should still search the project for bSuccessOnEnd in case a derived class, reflection or a serializer relies on the name. A simple test covers it: construct the challenge, feed enough removed links, and check that the state becomes Completed as it does now.